Every test class resets the game's static singletons by reflection on its own, and each resets a different subset. Anything a class forgets can leak into later tests, such as storage, the event tracker or a store purchase stub. Every test should start from a clean game state without per-class cleanup.

Right now StoreTests' constructor nulls GameStorageManager's private "instance" field by reflection. Its purchase test sets IAP.PaidOrderId inside a try/finally so the next test doesn't inherit a paid order. The other classes copy this pattern with different lists. MenuTests also clears GameSyncManager, EventTracker, NotificationsManager.isShown, Application.quitRequested and AdColony, and logs out of FB. HudTests also clears HomeGUIManager.useHeadStart. PlayerTests clears ManeuverTextStackController's list. ServerTests resets in both its constructor and Dispose. StoreTests never touches EventTracker or GameSyncManager, so it depends on who ran before it. The MissionRulesTests comment already says the engine is meant to reset the tracker itself.

I want the shared EngineTest setup and teardown to own this reset, probably in Engine.cs, and every class-local reset to go. That covers IAP.PaidOrderId too, so the purchase test can set it plainly. A shared helper that each class calls would still be opt-in, which is the problem today. Tests should show that a fresh class sees empty storage and tracker no matter the run order.